Job 36 is the town (city) upgrade. Its camera effect has no test coverage. After the zoom delay, the upgrade is supposed to widen the UI camera's field of view to the zoom-out value. Nothing in the tests confirms this happens, so a regression would go unnoticed.

The existing tests cover the server side of jobs 36/37, such as perks, energy and board growth, but nothing checks the client-side zoom that follows a city upgrade. The upgrade path probably finds the camera by the name in GUICamera.CAMERA_OBJECT_NAME and, after a delay, sets its fieldOfView to GUICamera.ZOOM_OUT_VALUE. In the headless harness there is no such camera, so I create a GameObject with that name and a Camera component. I start it at 40 so the assertion can't pass trivially, assuming 40 differs from the zoom-out value.

For the test itself, I boot the game with GameHarness.Boot, give it enough keys, and pick the CityUpgrade quest from CopyBuildingUpgradeData. The level-up popup could block progress, so I listen on ShowPopupSignal and close LevelUp popups with BoardTests.Close. The zoom is delayed, so I don't check right after Upgrade. Instead I use game.RunUntil on the field-of-view condition. That fixes the end state without tying the test to the exact delay length.